On Android, MiracleStackLayout does not get its custom renderer. MiracleStackLayoutRenderer exists in this file, but nothing links it to the Forms control, so stack layouts fall back to the default rendering and skip its dispose and cleanup logic. The logging call in its dispose path also uses the old log level name. Several other custom renderers have the same missing-registration problem.

This file registers MiracleSegmentedControlRenderer with an assembly-level ExportRenderer attribute. MiracleStackLayoutRenderer, a VisualElementRenderer<StackLayout> marked Preserve(AllMembers = true), has no registration. Its own doc comment says it carries no ExportRenderer attribute here. Forms never picks it up, so its custom Dispose handling, the try/catch that logs a disposal error and then calls Cleanup, never runs for MiracleStackLayout. I'm adding the attribute beside the existing one, mapping BraraTor.UI.Controls.MiracleStackLayout to MiracleStackLayoutRenderer, and dropping the now-false sentence from the comment. Preserve alone keeps the members from being linked away, but it does not register the renderer.

The catch block uses Logger.LogLevel.Error. The logging code elsewhere now switches on upper-case names such as ERROR, CRITICAL, WARN and LOCAL, so I'm changing this call to LogLevel.ERROR to match. The same registration fix applies to the button, checkbox, label, image, editor, list view and other renderers in their own files. A test should confirm that a MiracleStackLayout on Android gets a MiracleStackLayoutRenderer, and that disposing it still reaches Cleanup even when the base dispose throws.